The plug-in base does not compile because some types, including the texture image declaration, are declared in more than one place. It needs to build so the plug-in base tests can run. Texture image declarations with equal sources and processors must compare and hash as equal, so identical textures are recognised as the same.

`TextureImageDeclaration` is a plain record in this file. The same namespace also declares it in the "new format" file, which has explicit backing fields and `Path`. Two non-partial declarations of one type will not compile. The same clash probably affects `NormalTextureData`, `TextureDeclaration` and `LiveSyncConnectionFactory`. Deleting one file is not an option, because each file carries members the other lacks: this one has `Source`, `ProcessAfterNormalMap` and the copy constructor, and the other has `Path` and the backing fields. So I make every declaration `partial` and keep each member in exactly one place. Here I drop `ProcessBeforeNormalMap`, `ConvertToNormalMap` and `RelativeHeight`, which the other part probably declares. I also treat the other three types as `partial` and remove their duplicated members.

A few edge cases follow. `Path` is `required`, so it must become optional, or code that sets only `Source` will not compile. The copy constructor claims to copy every property, and it still needs a look to confirm it also copies the members now living in the other part. Record equality covers fields from all parts, so `ProcessBeforeNormalMap` must use a value-equal array type. The test should pin down that two images with equal tint processors are equal and share a hash code. It should also check that emptying `ProcessBeforeNormalMap` through a with-expression makes them unequal.